When a player leaves the survivor drop pod, the pod's normal exit behaviour never runs because the hook skips the game's original handler. Every client also broadcasts the chat message, which should come only from the host. Exiting should behave normally while keeping the seat tweak, and the message should be sent once, from the server.

Right now the OnPassengerExit hook re-enables the vehicle seat, shrinks its transform's localScale to a tenth, and calls Chat.SendBroadcastChat. It never calls orig, so the game's own exit logic is dropped entirely. It also sends the broadcast wherever the hook fires, including on clients. I'll call orig(self, go) first so the base behaviour runs before my seat changes. That way, if the original code touches the seat, my values are the ones left at the end. I'll wrap only the chat broadcast in a NetworkServer.active check, since broadcasting is a server job. The seat tweak stays unconditional because each machine needs the seat usable locally.

The test host has to set NetworkServer.active to true in BeginStage, or the existing test would lose its "zzz" line. The pod test should then set the flag to false, call OnPassengerExit again, and assert that Chat.lines still holds exactly one "zzz". That pins down that clients don't broadcast.